The document classification level type is now called SilaDocumentClassificationLevel. Its old name no longer exists, and the classification picker editor still uses that old name everywhere it stores or exposes a level. Its fields, its Level, CommittedLevel and PendingLevel properties, ApplyAccess, AcceptCommitted, NextLevel and PerformUserChoice all still use it, so the editor no longer builds against the shared types. Forms that host the picker need it to speak the new type, so the binding and callers can pass levels straight through. The picker's behaviour must not change at all.

Today the editor holds its state as the old level type. That state is the clearance ceiling, the pending target and the last committed level. The same type appears in every public signature. Level reads the combo's SelectedIndex, clamped at zero, through VelratoDocumentClassification.Parse. The setter and ApplyAccess convert levels with CByte before passing them to Parse, and ChooseByUser and NextLevel use CByte for checks against clearance. The popup menu and ShowLevelIcon declare locals of the level type for each of the three items and for the icon index. Nothing in the logic depends on the type's name, only on its byte values and its members, such as Normal, which the binding uses.

The need comes from the level type's name changing to SilaDocumentClassificationLevel. The same prefix change is happening to other shared data types: the financial transaction result, draft, totals and rights types, and the branch local profile used by the connection settings. Until every reference follows, this file doesn't compile. The binding's Attach signature already expects an Action(Of SilaDocumentClassificationLevel) for afterCommitted, and it reads editor.PendingLevel into the new type. The editor's public surface has to match.

I could add an Imports alias that maps the old name onto the new type and leave the file alone. That keeps a dead name alive in one corner of the code, which is confusing to readers and easy to miss later. It also leaves the editor's public signatures in a name no other file uses. I'm also not renaming the editor class or the VelratoDocumentClassification helper. Those classes keep their names, and the binding and its callers refer to them as they are. So the work is a straight substitution of the type name in declarations only. Every statement body, comparison and conversion stays as it is.

The edge cases are the ones the existing logic already covers, and I want to confirm the rename doesn't disturb them. Level still treats no selection (-1) as level 0. The setter still calls Parse on CInt(CByte(value)) before touching any state. NextLevel still returns current unchanged when clearance is 0. ChooseByUser still ignores a target above clearance or equal to the current level. The popup's per-iteration local still gives each menu item its own captured level. I still need to check that VelratoDocumentClassification.Parse, Caption and CurrentClearance now take and return the new type. If they don't, the assignments here need a conversion or won't compile under Option Strict.

Other places need a look too. Every form that calls ApplyAccess, PerformUserChoice, AcceptCommitted or NextLevel, or reads Level or CommittedLevel, probably declares its own variables in the old type. Any lambda passed as afterCommitted has to take the new type. Designer-generated code and property grids that serialize Level are worth checking as well. Saved values should be unaffected, since the enum's numeric values don't change.

A test should pin down that the public members round-trip the new type with the same values. With no selection, Level reads as the level-0 member. After ApplyAccess with clearance 0, NextLevel returns its argument unchanged. With clearance at the top, NextLevel cycles through the levels and wraps back to the lowest, matching its summary. PerformUserChoice above clearance leaves Level unchanged. AcceptCommitted sets CommittedLevel to the stored value. Mostly, though, the check is that the whole solution builds with no reference to the old type name left.